The program writes its own logs (exceptions, activities) to SQLite through the general database wrapper. That ties it to the wrapper's single shared database and its schema registry. The program should keep its own log file, Kaluza.db3 in the log folder. It needs its own schema registration, upgrades and background writer, with Initialize taking no arguments, so its logging stays separate from the wrapper's other database use.

Right now the Kaluza code aliases SQLiteLogger to DatabaseWrapper.DataBaseOperations and calls its Initialize with a combined path. DataBaseOperations keeps a static Upgraders dictionary and has State and LogEntry types. It also has UpgradeDB, which loops until the stored version matches, so the upgrade callback must advance the version. Its Update method batches log entries and commits once past its threshold, or at once when force is true. All of these are private, so a separate logger in the core project cannot reuse them. I would rather reuse them than copy the upgrade loop and the batching.

I'll make State, LogEntry, UpgradeDB and Update internal. That only works if the core assembly can see internals, probably through InternalsVisibleTo, and I still need to check that. The new logger owns its own registry and worker. It opens the file in the log folder, or "." when the folder is unset. It runs the upgrades in one transaction and disposes the database if setup throws. A test should check that activities, actions and errors reach the file, and that registering after initialization throws.